When a Scania note has both part and service rows that share a CFOP, each Rk row gets the note's full mixed list of Rke lines. Parts and services therefore leak into each other's detail segment. Each row should carry only the Rke lines of its own kind. The detail-line total must also still land on a valid record. Today, building the output can fail when the first note ends up with no Rke lines.

Today SegmentoRke is filled with FindAll over listaRke. It matches NumeroNota, SerieNota, TipoTransacao, Contador and Cfop against the Rka row, but it never checks Tipo. Rke mixes part and service lines, so a part row and a service row of the same note and CFOP both receive everything. The comment above that filter says so openly. I'll add a Tipo equality to the predicate, which needs a Tipo property on the Rke model. That property is NotMapped like its neighbours, so whatever loads listaRke probably has to start populating it; that still needs a look. If it stays null, the new filter will silently drop every line whose Rka row has a non-null Tipo.

Filtering by Tipo creates a new risk. The total is written as text onto listaRk[0].SegmentoRke[0] whenever qtdRkc > 0. qtdRkc also counts Rkc and Rkd lines, so the first row can now have an empty SegmentoRke while the count is positive, and indexing [0] would throw. Instead I'll find the first Rk whose SegmentoRke is non-null and non-empty, and write the total there. If none exists, I'll write nothing. The comment moves the stated location to the first note that has Rke lines. Tests should cover a mixed note where each row gets only its own Tipo, and a case where the first row has no Rke but a later one does. They should also check that the total stays the same sum of all segment counts.